When an order is worked from the order-of-work screen, the first stage opens as an Entrada stage. That stage does not offer the article search and does not take the article out of stock. After the first stage is finished, a new stage of any kind offered in the stage-type list (such as Corte, Confeccion or Empacado) does not pick up the article and quantity of the stage before it. Every named stage kind should behave like the first, middle or last stage it stands for, so that orders consume stock and carry their article through.

The TiposEtapa enum in InfoCheques defines three base kinds, Inicial = 0, Intermedia = 1 and Final = 2. It also defines named kinds with their own numbers: Confeccion = 3, Corte = 4, Empacado = 5, Entrada = 6 and Salida = 7. The stage screen, frmACEEtapaIniciarFinalizar, probably decides what to do by comparing against the three base kinds. An Inicial stage shows btnBuscarArticulo and takes its article out of stock. Later stages fill txtCodArticulo and txtCantidad from the previous stage. The order screen starts the first stage as Entrada, which is 6, so none of those comparisons match.

That explains both symptoms. The Entrada stage never offers the article or posts the negative adjustment. A Corte or Confeccion stage opened after it does not count as an intermediate or final stage, so it inherits nothing.

I could add a mapping from named kind to base kind and change every comparison in the form to use it. But the named kinds are really just labels for a position in the flow. The smallest consistent fix is to make each one an alias of its base value in the enum itself. Corte and Entrada become Inicial, Confeccion becomes Intermedia, and Empacado and Salida become Final. Every existing check against Inicial, Intermedia or Final then covers them with no change at the call sites.

Aliasing has consequences I need to check. Any switch in the project that has separate cases for, say, Corte and Inicial will stop compiling because the two cases now share a value, so I will search for those. ToString on an aliased value can return any of the names that share it, so anything that shows or stores the kind by name may change. The stage types come from CargarTiposEtapas with a Codigo column that gets cast to the enum. Those codes, and any stage rows already saved with 3 to 7, probably need to line up with the new values. That needs a look in the data layer and the database.

The test should drive the real form rather than the enum. It creates an article T9491 with cost 50 and an order in EnProceso state, and it sets clsDatosGlobales.GInfoEmpresa because the form reads it. The forms run inside the existing EnPantalla helper on VentasComprasFlujosTests, called through reflection, which must come back empty.

For the first stage, the test opens the form as Entrada and checks that btnBuscarArticulo is visible. It fills the process, article and a quantity of 10, then calls btnAgregarEtapa_Click. It then asserts there is exactly one AjusteNegativo movement with reference "IdOrden-1" and quantity 10. Next it marks stage 1 Finalizado the way FinalizarEtapa would. For each row from CargarTiposEtapas(false, false), it opens the form in Iniciar mode and records the article tag and quantity. The expected result is two entries, each with the cloth article and 10. A finally block deletes the stage, the order and the article.